Several UI test classes each open a database reader by hand and loop over rows to check what was saved, and each copy has its own small variations. I want one shared way for any test to read stored column values, so these assertions stay short and consistent.

Right now the profile-delete test builds a List(Of Integer) itself. It calls db.GetReader on hdReminders, converts each apptid with Convert.ToInt32, closes the reader and the connection, and then compares against {2, 3}. The chart-list test has its own lambda for the same job. MainFormEventTests already holds a private Stored helper that collects column "v" as strings. The cause is plain duplication: the helper sits in one class, so the other tests can't use it. I'll move it into the TestEnv module as a public function and delete the private copy.

The profile test then selects "apptid as v" and compares it with string values {"2", "3"} instead of integers. Row order still comes from the ORDER BY. The chart test can build its pipe-joined value in SQL with ||. Doing it this way keeps one reader loop and one place where the connection is closed, instead of passing delegates in. The assertions must stay exactly what they check today. The only difference is that results are compared as strings. If a query forgets to alias its column as v, the read fails.